The calibration form cannot yet calibrate channels on its own. Before reference points are measured, the selected channels have to be switched on, with their existing coefficients neutralised so the readings come back raw. Resistance channels also need their measuring range set, and once the reference measurements are collected the K and B coefficients must be worked out for each selected channel and sent to the instrument. This covers the eight resistance channels across the 50/100/500/1000 Ω ranges, the ambient-temperature channel and the eight current channels. Without it, calibrating from the tree of channels is not possible.

The calibration region of the form already has a way to push a calibration table to the device: SendNewCalibration sends it through Program.DATAMANAGER.DataSendManager with code 0X15. What is missing is everything before that step. ChenalsCalibratiotionTree is a tree with node 0 for the resistance channels and node 1 for the current channels. Nothing yet turns its checkboxes into device settings or into computed coefficients. I will add four helpers to the region and leave the workflow to call them.

To take a reference measurement, the channel must be enabled and its current calibration must not distort the reading. For each checked one of the first eight resistance children I set LoadTable.switch_temperatura[i] = 1, and for every range (50, 100, 500, 1000) I set K = 1 and B = 0. Child 8 is the ambient channel. Its coefficients are the scalar Calibrovka_tokr_K/B, so it gets its own branch. Current channels follow the same pattern, with switch_davlenie and Calibrovka_current_K/B. LoadTable and CalibrationTable are structs read from Program. I edit a local copy and assign it back, because writing through the property would probably change only a temporary copy.

Setting the range is separate, because the workflow has to change it between measurement pairs. SetDiapazonResistance writes the byte into Ro_datchikov_temperatur for the checked ones among all nine resistance children, including the ambient channel. It uses the Res50_Om…Res1000_Om values the caller passes in.

The coefficient calculation uses the stored measurement lists. ListResistanceT1T8Measurement has to hold eight snapshots in the order 50, 80, 100, 160, 500, 800, 1000, 1600 Ω, so range d uses entries 2d and 2d+1 against the same reference values. I still need to check that the code filling this list really keeps that order, because a mismatch would silently produce wrong coefficients. I could write four nearly identical blocks, one per range. Instead I collect pointers to the K and B fixed buffers of the local CalibrationTable in float*[] arrays and loop over d, which keeps the math in one place. The pointers refer to a local, so no pinning is needed, but they must not be used after the table is written back to Program. Current channels use the two points 4 and 20. The ambient channel uses 100 and 160, from ListResistanceTokrMeasurement and canals_resistance[8]. Each group is gated by its flag (IsResistanceT1T8Check, IsCurrentCheck, IsResistanceTokrCheck), and the per-channel groups also by the checkbox, so only channels that were actually measured are overwritten. GetKoeff_K and GetKoeff_B do the two-point fit. At the end I write the table back and call SendNewCalibration.

Edge cases: a channel left unchecked keeps its old coefficients, and that is what should happen. If a flag is set but its list is short, the indexing will throw, so the caller has to guarantee complete lists. If the two readings are equal, GetKoeff_K may divide by zero. I need to look at how it handles that.

The buttons or steps that call these helpers in the right order probably still need wiring: switch on, set range, measure, then calculate. For tests, feeding readings equal to the reference values should give K = 1 and B = 0 on every range. A known linear offset should be recovered exactly. Unchecked channels should keep their old values. The ambient channel should end up only in the scalar tokr fields.